When a unit settlement save fails, the receivables shown on screen are left changed: for new member-card lines the card number and custom account fields already hold their rewritten values. A retry then rewrites those values again and sends wrong data. Building the lines to send should leave the displayed lines untouched, so a failed save can be retried cleanly.

Right now SettlementList walks the accounts held in ReceivablesList and assigns each one directly to item, so item is the same object the screen is bound to. For a new member-card line it moves the card number into CardNo and overwrites CustomAcc with the client's archive number. The effect is that the edits persist on screen. A second call, such as after SaveUnitAccountSet or the settlement path near the end returns something other than success, starts from CardNo and CustomAcc values that have already been rewritten. The receipt copy built earlier in the loop still reads the original CustomAcc, and that ordering stays as it is.

I want SettlementList to work on a copy of each line instead, by taking account.Copy() rather than the object itself. That keeps both callers unchanged: they still get a list to send, and the shown lines stay as they were. Rewriting and then undoing the fields after a failure would be messier and easy to get wrong. I still need to check that Copy duplicates every field the save path reads, and that nothing downstream relies on the in-place edits appearing in ReceivablesList. I will also update the comments at both call sites. A test should call SettlementList twice on a new member-card line and assert that the results match and that the original object's CardNo and CustomAcc are unchanged.